A freshly created database has no settings row, so it does not record which version it is. When the application starts, the database updater cannot tell that such a database is already current and may try to upgrade it as if it were old. A new local file database that does not exist yet has the same problem. Every new database should be marked with the version a new database has, so the updater leaves it alone. When data is imported into a new database, the source's settings should still end up as its settings.

When a new server database is created, the code builds the session factory with BuildSchemaServer as the schema step and writes nothing into Settings. The updater reads the version through DatabaseHelper.GetDatabaseVersion. With no settings row, it probably gets no usable version and treats the database as needing an upgrade. I will add a small helper, InitialSettingsSave. Right after the factory is built, it opens a session and transaction and saves one Settings entity whose DatabaseVersion is SettingsHelper.InitialDatabaseVersion as a string. The updater treats that version as the current one at startup. On its side, a local database file that does not exist yet reports that same initial version with a successful status. Writing the row at creation time keeps the version in the database itself, so the updater needs no special case for server databases with no settings.

This has a knock-on effect on import. The target database now already holds a settings row, and EntityReplicate copies the source's single Settings record into it. Under whatever mode is in use now, the two rows would probably clash or the source row would be skipped. So for the Settings branch I will set replicationMode to ReplicationMode.Overwrite, and the copied record then replaces the initial one. If GetSettings on the source returns null, nothing is copied and the initial row stays, which is the outcome I want.

Tests should check three things. A newly created server database has exactly one settings row carrying the initial version. The updater does not upgrade that database, or a local file that does not exist yet. An import from a source with settings leaves one row holding the source's values.